Tapping the animated image quickly, several times in a row, can still leave it smaller than it started. The tap "dip" (down to 80% of the size, then back) should always return to the image's original scale, however the taps overlap. Two image controls share this animation, and both need this behaviour.

Today `AnimateImage` keeps a `_runningAnimations` counter. It records `_restScale` from the current `Scale` only when the counter is zero, increments the counter, and decrements it in a `finally`. The idea is that overlapping taps reuse the first tap's rest scale. This depends on the counter reaching zero only once the image is back at rest. Depending on how `ScaleTo` finishes or aborts when animations overlap, the counter probably can hit zero while the image is still scaled down. The next tap then records the shrunken value as its rest scale, and the image shrinks for good.

I'd rather not make the counting more elaborate. Instead I'll make `_restScale` a nullable double and capture `this.Scale` once, on the first tap, using `??=`. Every later tap then scales relative to that value, and the counter and the try/finally go away. The trade-off is that if something else changes `Scale` on purpose after the first tap, the animation won't pick it up, so I still need to check whether anything sets `Scale` later. The other image control has the same logic and gets the same change, with its comment updated. A test should fire rapid overlapping taps, let them settle, and assert that `Scale` equals its value before the first tap.